The File > Print-N-Export menu item in the main window does not produce a report. A user who picks a date range and chooses to export gets no Excel file, and choosing print does nothing either. What is wanted: the picker's choices drive the output. The report must hold exactly the flights in the chosen dates, with both end days included. It must use the user's time display formats. For an export, it must be written to the file the user names. Cancelling either the picker or the Save As window must leave nothing on disk, because pilots rely on these exports as logbook records.

The main window has a MenuItem13 under File, and frmPickDates already exists with its date calendars, the print/export radio buttons and a DonePickingOptions event. As far as I can tell, frmMain has no handler that opens the picker or acts on what it returns, so the menu item is probably inert. That is the gap: the option form is built, but nothing connects it to a Crystal report.

I'll hold the picker in a WithEvents field and show it modally from the MenuItem13 click. The work happens in a handler for DonePickingOptions. The picker's comment says Make Report raises that event and Cancel raises nothing, so I don't need to inspect a dialog result. A cancelled picker simply never reaches the report code.

For an export, I ask for the file name first, through a SaveFileDialog filtered to .xls. If the user cancels there, I leave before any report or query is built. An export always uses rptExportToExcelBig, whatever report type is picked. A print uses rptATP or rptFlightSummWithOptions. I fill a fresh DataSet with a parameterised query on tblFlightLogPPC. The lower bound is dteDate >= the start date. The upper bound is dteDate < the end date plus one day, so the whole last day is included and any stored time of day cannot drop a flight. tblAnnualTotals goes in only when the picker says initial times are included. The three time-format parameters come from TimeDispFormats, except for rptATP, which takes no parameters. After printing or exporting, I dispose the report.

The tests drive real windows. One helper answers the Save As dialog. It finds the editable combo box by its DropDown style, types the path, and clicks a button by its caption. That lets one helper cover both Save and Cancel.

The range test edits the first record to 2/29/2024 and adds flights on 3/1, 3/31 and 4/1. It then exports 3/1 through 3/31 and reads the file. The exported rows must carry IDs 2 and 3 only, which pins both the inclusive end day and the exclusive days outside the range. The test also checks that the file contains prmBlockFormat=3, which shows the format parameters reach the export. Choosing a start date turns initial totals off, so no AnnTotalID header may appear. The test also checks the order of the windows shown: the picker, then the save dialog.

The cancel test runs twice. With the picker's Button2 (Cancel), only the picker appears. With Button1 (Make Report) followed by Cancel in Save As, both windows appear. In neither case may the target file exist.